The sellaVex billing library stops compiling once it needs types from cyraVel.Library0708 alongside cyraVel.Common0708. The bare name Constants becomes ambiguous between the two. The library should build again, with the bill's default financial year still taken from the common year setting.

The billing class defaults mBl_Fin_Yr to Constants.SYr. The Bl_Fin_Yr setter also swaps in Constants.SYr when it is given 0. Right now only cyraVel.Common0708 is imported, so Constants resolves cleanly. I need cyraVel.Library0708 in this file, and once both namespaces are imported the compiler probably can't decide which Constants is meant, so the file stops building.

I could write a using alias for Constants, as the enterprise service files are doing. But there are only two uses here, so I'll spell out cyraVel.Common0708.Constants.SYr at each one. That is explicit and has no effect on other names in the file. Behaviour must not change: the field default and the zero-means-current-year rule in the setter should both still use the common SYr. A test should set Bl_Fin_Yr to 0 and check that it reads back as cyraVel.Common0708.Constants.SYr. It should also check that a freshly built object starts with that same year.